When the current row is removed from a grid bound to a list, the row that becomes current is entered before the removal has finished. At that moment it still has its old index. Screens such as CMP Details read the record at that index in their RowEnter handlers and get the wrong record, or none. The result is that Remove Row can stay enabled for a paid payment that has taken the removed row's place. The row should be entered only after the removal, under its new index, as the framework's own grid does.

Right now OnRowEnter always clears _removeRowRefused, calls UpdateRowButtons, and runs the screen's handlers. A handler can switch Remove Row off, for example for a paid payment, and that refusal is then remembered. Under Mono, removing the current item from the bound list raises RowEnter for the row that takes its place while the grid still holds the old row. So the index the handlers get points at a different record, or past the end of the list. CMP Details then decides using the wrong payment.

I can spot this state because the grid's row count, minus the new-row placeholder when AllowUserToAddRows is on, is larger than _boundSource.Count. In that case I skip the enter and set a flag. Then I override OnRowsRemoved: after the base call, if the flag is set and there is a CurrentCell, I raise OnRowEnter again using the current cell's column and row indexes, which are now correct. I clear the flag before that call so it cannot fire twice. I considered re-checking the buttons elsewhere, for example on the binding source's ListChanged. I chose not to, because the screen's own RowEnter handlers are what refuse removal, so they have to run again. When no cell is current after the removal, the enter is simply dropped.

The test should add an unpaid payment and then a second one that is marked paid. It then removes the unpaid one so that the paid one takes its place. Remove Row must then be off without the test setting the current cell again, and it must stay off after ResetCurrentItem checks the row again.